The command interpreter crashes when a "wait", "key" or "pref" line carries an argument it cannot parse, such as a non-numeric delay, an unknown key name or a non-integer pref value. Instead of an unhandled exception, a malformed line should be treated like any other unrecognized command, so scripted or typed input stays robust.

Right now the dispatcher splits the line on spaces and matches on the first word and the word count. The "wait" branch calls float.Parse with the invariant culture, "key" calls Enum.Parse for KeyCode, and "pref" calls int.Parse. Each of these throws as soon as the argument is bad, for example "wait abc", "key Foo" or "pref volume x". The word-count check passes in those cases, so the exception escapes. I would rather fold validation into each branch's condition using TryParse, so a failed parse just falls through to the final "command != null" branch. That branch presumably reports unknown commands, which keeps error handling in one place. A try/catch around the whole dispatcher would also hide real faults from Host.

All three arguments are the last word, so I grab words.LastOrDefault() once. For floats I pass NumberStyles.Float with InvariantCulture so that "0.5" keeps parsing the same way it does now. Enum.TryParse also accepts numeric strings that are not defined KeyCode members, so "key 12345" would still go through. Tests should check that each malformed form reaches the fallback without throwing, and that valid lines behave as before.